Several selletor endpoints misbehave when the caller leaves out an optional field instead of sending every value. Updating a contract with only notes and status should keep its current contract number. Re-saving an act's closing date without items should keep its existing lines and total. A consent created without a method, or a consent document requested without a format, should fall back to a sensible default, PDF in the second case. Editing a template's content after a Word file was uploaded should change what the download returns. Partial requests from the UI should never wipe data or return stale documents.

The contract tests currently pass every field on every call, so they only prove the endpoints work when the client is fully explicit. The contract PUT sends contractNumber again next to notes and status. The act update-fact call always carries an items array. The consent POST always names method "PaperSigned". The consent generate URL always appends format=pdf. The template check stops after confirming that an uploaded .docx landed in the stored content. None of these pins what happens when a field is missing, and that is the case the UI actually produces.

The likely cause is that the update handlers map the request DTO straight onto the entity. An absent string or list then becomes null or empty and overwrites real data. Absent enum or format parameters probably either fail binding or get no default. I still need to look at each handler to see whether the fault is null-overwrite, a validation rejection, or a missing default. The template case is different. Once a Word file is uploaded, download probably keeps serving that stored binary even after the HTML content is edited, so the edit never reaches the user.

I prefer to treat omission as "keep what is there" for updates and "use the documented default" for creation and generation. The alternative the code suggests is to mark these fields required and return 400. That would push every caller into read-modify-write and break partial saves the frontend already sends. For the template, download should be built from the current content once it has been edited, rather than from the earlier upload.

For the tests, I drop contractNumber from the contract PUT and assert the response still carries "ДГ-0001" together with status 1 and the new notes. Before the existing update-fact call with items, I add one that sends only closingDate and check that totalAmount stays 6000m. The following call with a two-unit item still has to produce 4000m and status 2, which shows that an empty update doesn't block a later real one. I remove method from the consent POST and expect it to succeed and list as active. I remove format=pdf from the generate loop and keep asserting that PdfText finds the title and the client's name, while the docx branch stays explicit. For templates, after the Word upload I PUT new HTML content and assert that DocxText of the download contains the edited phrase.

Edge cases need care. An explicit empty string for contractNumber may be legitimate, so "omitted" and "empty" should probably be handled differently, and the server side has to be checked for that. An update-fact call without items must not zero the total, and it also must not recompute status from an empty list. The consent default method must be one the revoke and listing paths already accept. A template that has a Word upload and later edits must not fall back to the stale file.

The same pattern runs through sibling suites, and they move together. Client documents default category and subject. Legal-doc download falls back to a default file name. Service creation can omit code. Report export defaults to PDF. Contract types restored from a backup must leave the id sequence past the loaded ids. Each test should assert the defaulted or preserved value directly rather than only a 200 status, so a regression that silently writes null is caught.